GetPossibleCountByState picks its starting step and its index into the basic mode list with bare numbers (2 and 3). That silently assumes where the step values sit in ArenaRoomState. The mapping should follow the enum itself, so reordering or extending the room states cannot skew the per-team possible counts.

Today the method starts red at 2 and blue at 3 and walks up in steps of two while i is at most (int)_arenaRoomState. It adds _itemList[i - 2]._possibleCount each time, so red reads offsets 0, 2, … and blue reads 1, 3, …. Those 2s and 3 are really the first and second step states. I'll express them as (int)ArenaRoomState.ARS_STEP1 and ARS_STEP2, and index by i minus ARS_STEP1. The list index then counts from the first step state rather than from an unexplained constant. Changing the loop shape or adding a lookup table isn't needed; the alternating-step structure is already correct.

This only keeps behaviour identical if ARS_STEP1 is 2 and ARS_STEP2 is 3, and ARS_STEP2 directly follows ARS_STEP1. Both still need a look in the enum declaration. Passing a state below the team's first step still gives a sum of 0. A test should check, for every room state and both teams, that the sums match the current results.